The end-of-life lock issue check reports a lock as a problem whenever its last acquiring request is no longer in the local monitoring list, even when nobody holds the lock. This produces false alarms for idle locks. Such locks should only be reported while still in use.

Right now the check looks up `d.RequestIdLastAcquisition` in `requests` before it looks at `d.UsedReadCount`. If the lookup fails, it returns a problem with "itgeneli037", and the zero-count case never gets a chance to say "not a problem". The existing comment even admits this ordering quirk. I could move the `UsedReadCount == 0` check above the lookup. Instead I'm adding `&& d.UsedReadCount != 0` to the lookup condition, which keeps the order and the reason codes the same. A missing request with zero count then falls through to the "itgeneli044" return. The `req` out variable is only used after that check, and at that point the count is non-zero, so a missing request has already returned with "itgeneli037" and `req` is never read unassigned.

I'll update both comments so they match the new behavior. Tests should cover three cases. First, a missing request with zero count gives false and "itgeneli044". Second, a missing request with a non-zero count still gives true and "itgeneli037". Third, a known request with zero count stays false and "itgeneli044".